When a message's status isn't "1" but it carries no error entries, the sequence status still reports "1", so callers see success for a failed or partial message. Any non-"1" message total status should carry through to the sequence status, whether or not error details come with it.

Right now the merge into sequenceStatusInfo copies messageStatusInfo.TotalStatus only inside the innermost branch. That branch runs only when ErrorInfoList is non-null and ErrorInfoList.StatusErrorInfo is also non-null. A comment even records that a non-"1" status with no error entries is dropped. So a message that reports a failure code without details leaves the sequence at "1", which hides the failure. The total status and the error list are separate pieces of information. The status should not depend on whether details came along with it.

The fix is to assign TotalStatus as soon as the outer check passes: messageStatusInfo is non-null and its TotalStatus is not "1". The lazy creation of the error list stays where it is, so a call that succeeds still returns no error list. The comment about dropping the status goes away. Tests should cover a non-"1" status with a null ErrorInfoList, and with a non-null list whose StatusErrorInfo is null; both should report that status. A "1" or null message status should still leave the caller's "1" in place.